The WriteInternal methods across our Bond serialization classes each compute `!writer.MayOmitFields` into a local, and that local has a different name in almost every class: base_optional_fields, base_, __hasOmittableFields, has_mayOmitFields. None of these names says what the flag means. Some even suggest the opposite, since the flag is true when the writer may not omit fields. That makes the write paths hard to read and review. We want this flag to have one consistent name that describes its meaning, with no change in what gets serialized.

In WriteInternal the code reads `writer.MayOmitFields`, negates it, and keeps the result in a local. Each optional field is then guarded by that local OR'd with a "value differs from default" check. For scalars and strings the check compares the field against `Schema.<field>_meta.default_value`. For containers it checks that the count is non-zero. When the guard is false the code calls WriteFieldOmitted. So the local is true exactly when the writer cannot omit fields and every field has to go out. In this file it is called base_optional_fields, which reads like it has to do with base structs or with fields being optional. It says nothing about forcing writes.

The other classes have the same problem under different names. __hasOmittableFields is the worst, because it suggests the fields can be omitted when the flag means they cannot. has_mayOmitFields reads like the non-negated value. The cause is only naming. The logic is consistent everywhere: `!writer.MayOmitFields` feeding a short-circuit OR in front of each optional field.

I'm going with writeAllFields. It states what the flag does to the output, and it stays true to the negation. Flipping the flag to store MayOmitFields directly and rewriting every guard as `!mayOmit || ...` was an option, but it touches every condition and adds risk for no gain. A shared helper would hide the per-field default comparison that reviewers need to see. A pure rename of the local keeps each guard the same shape and makes the change mechanical.

Edge cases are mostly about not missing a use. Each method uses the local in many guards: the uint32, string and uint64 fields, the TLADebugString field, and the CDCaptionArray size check in this file. A leftover old name would not compile, so the compiler catches misses within a file. Some writes sit outside these guards, such as the m_TraceID struct write here, and stay unconditional. I'm not touching them. The other classes use var or bool and different brace styles. I'll keep each file's style and change only the identifier. Other generated classes probably have the same pattern under yet more names, and they still need a search so the naming ends up uniform.

Because behavior should not change, a test should pin down the bytes. Serialize an instance with default-valued scalars and empty lists through a writer with MayOmitFields true, and another through one with it false. Compare both against output captured before the rename. Defaults should come out as omitted markers in the first case and as full field writes in the second. Non-default values should be written in both.